The cash register (Kasa) object in the NetOpenX50 wrapper exposes only its methods, such as KasaHTML and KasaKalemYeni. None of the record's own fields can be read or set from .NET: cash code, in/out direction, type, account code, amount, voucher number, currency type, currency amount, rate, salesman, project, reference, descriptions and date. Callers cannot prepare a cash movement before saving it, or read one back. The Kasa interface should expose these fields as ordinary read/write properties, usable through both early and late binding.

The Kasa interface today declares only methods, ending with KasaKalemYeni. The underlying COM object does carry the cash movement fields, but the managed interface has nothing for them, so .NET code has no route to them. The fix is to declare them as properties on the interface with their dispatch ids, 0x191 through 0x19f. The Kasa coclass must expose the same members with the same ids. Those class-side declarations are also being filled in, along with the coclass-style Kasa interface that points at KasaClass.

I am appending the properties after the existing methods rather than slotting them in by theme. On a dual interface the vtable order has to match the type library. If I insert members ahead of KasaHTML or KasaKalemYeni, their slots shift, and early-bound calls to those methods silently hit the wrong entry. Appending is probably the order the library itself uses, but I should check it against the registered type library rather than assume.

For the types, strings are marshalled as BStr on the getter. Tutar, DovizTut and Kur are double, DovizTipi is short, and Tarih is DateTime, which maps to the COM date type. The names follow the COM side exactly, including the underscores in KsMas_Kod, Plasiyer_Kodu and Proje_Kodu, so late-bound callers resolve the same names. The change to the other cheque/bank interface, with its DispIds 401 onward, is a parallel gap closed the same way.

A test should create a Kasa, set every new property, and read each one back. It should also call KasaKalemYeni through the interface afterwards, to confirm the existing vtable slots are untouched.